Deleting a record through NW_delete_ANSI_NIST_record leaves a stale view of the ANSI/NIST structure. The delete succeeds, but the data the wrapper then uses to write the output buffer still reflects the file as it was before the delete, including the removed record. After a deletion, the written buffer should describe the file as it now stands, so callers get a consistent result.

Right now NW_delete_ANSI_NIST_record marshals the native AN2K structure at ptrRet into a managed AN2K_Struct copy, ansiNist, and only then calls the low-level delete_ANSI_NIST_record(RecordIndex, ptrRet). MarshalToStruct takes a snapshot by value. When the native side removes the record and updates its counts, the managed copy does not change. It still holds the old record count and, probably, the old record pointer array. Whatever the code later does with ansiNist to write the buffer therefore works from pre-delete data, which can include the deleted record or index past the shrunk array.

The fix is to take the snapshot after the delete returns NW_AN2K_DLL_NO_ERROR. I don't want to patch the copied fields by hand, such as decrementing a count. The native library owns the structure, and re-reading it is the only way to match its real state. If the delete fails, the function throws before marshalling, so nothing changes on that path. I still need to check that ansiNist is not used between the two calls; that appears true, since the buffer writing follows the delete. A test should build a file with several records, delete one in the middle, and assert that the written buffer has one fewer record and that the remaining records are intact and in order.